In PetDrawController, some local variables in the advance-draw and gold-cost paths have names that do not say what they hold. `_petDrawId` is a local that is styled like a field, and `needCount1` is a numbered placeholder for a gold cost. Rename them so the draw-effect and gold-check code reads clearly, without changing behaviour.

In the advance-draw handling, the local `_petDrawId` takes `_AdvanceDto.petDrawId`. That value builds the effect resource path and, minus one, indexes `_drawItemList` after a bounds check. The leading underscore makes it look like a member field, which is misleading. I'll call it `drawnId`, since it is the id the server says was drawn. Further down, `needCount1` holds `petDrawData.param` and is passed straight to `AppUtils.CheckGoldPass`, so it is really a gold cost. `goldCost` says that.

This is a rename only. The bounds check (`drawnId - 1 >= 0 && drawnId - 1 < _drawItemList.Count`), the path concatenation, the else branch and the `_isLiangYiMenRun = false` early returns all stay the same. I have to change every use within each scope and check that neither new name clashes with a field or another local in the same method. Related controllers get similar naming cleanups at the same time. No new test is needed beyond confirming that the file compiles and that the draw flow still plays the effect on the correct item.